The shop screens and a number of other UI and data classes are full of casts that do nothing: config fields and ids are cast to the type they already have before being passed to lookup methods like GetItemCfg, or widened before comparisons that would compile fine without it. This noise makes the code harder to read and hides the casts that really matter, such as enum-to-int conversions and real narrowing. The casts that do nothing should go across these files, with no change in what any screen shows or does.

In the shop mediator, the currency icons for the exploit shop, the MingGe shop and the loyalty section are set by looking up item configs with CfgMgr.Instance.GetItemCfg. The calls wrap cfg.costItemID_1 and cfg.costItemID_2 in an (int) cast. The neighbouring calls cast enum values such as ItemData.EXPLOIT and ItemData.GOLD, and those casts are needed. The casts on the config ids, though, probably do nothing because the fields are already int. Removing them makes it obvious at a glance which conversions carry meaning.

I'm dropping only the casts on the cost item ids and leaving the enum casts alone, since an enum does not convert to int implicitly. The same sweep covers the other files: the (long) widening in comparisons against int_value, the (int) on heroID, win_buff, equip_id and the function level, the (float) inside Mathf.CeilToInt, and the (uint) on groupID in ReqShopItemBuy. The risk is that one of these fields isn't the type I assume. If costItemID_2 were uint or long, dropping the cast would either break the build or, worse, quietly pick a different GetItemCfg overload if one exists. So before trusting each removal I still need to check the field declarations and the overloads of the lookup methods. The same goes for ReqShopItemBuy's parameter type and for how the comparisons in the other files behave once the widening is gone.

Nothing here should change behaviour. The main check is that the project builds without new warnings. Beyond that, a quick pass over the shop screens should confirm the currency sprites for the exploit, MingGe and loyalty shops still come out as before. A test of the icon setup should pin down that the same item config ids reach GetItemCfg, and so the same largeIcon names, as they do today.